When I switch the interface language, the window's own caption and the column headers of list views keep their original text. Child controls, menu items and grid columns are already translated. In the keypad test window, for example, the title and the key ID and time columns stay in the design-time language after switching to English. The window caption and list view column headers should follow the selected language, taken from the same .lan section as the other control texts.

InitLan currently reads the section named after ctl.Name from the chosen .lan file and hands the dictionary to SetControlText. That routine walks the child controls and sets Text by control name. It also sets DataGridView column HeaderText by column name, and it handles ToolStrip items. It never touches the text of ctl itself. A ListView's ColumnHeader objects are not in the Controls collection, so those headers are skipped as well.

For the caption, I'll look up the form's own name in the same section and, if present, assign it to ctl.Text. That keeps one section per form and avoids a new file convention, and the class summary comment should mention the "窗体名=标题" entry. For list views, I'll add a branch next to the DataGridView one that loops over the ListView's Columns and matches ColumnHeader.Name. Headers with an empty Name, or names missing from the file, are left as they are, just like the grid columns. The section's own name might collide with a child control name, but that is an authoring matter.

The test should switch to English and check that the test window's Text and the colKeyID and colKeyTime headers are translated. It should then switch back to 简体中文 and confirm the title and a header revert. The .lan files need matching entries.